The busy-day level tests carry their own private copies of scene-building helpers: a talker, an answer card, a bench layer, bench tools, draggable parts, collider spots and a finger drag. Other level tests keep near-identical copies that differ slightly. The copies drift apart and make each test file longer than its real subject. I want the busy-day tests to build their scene and drive their drags through the shared test-building helpers that the other level tests use, with no private duplicates left. The tests should still cover the same behaviour: tools done at once, hover reaching the view, used-up parts vanishing mid-drag.

Right now the busy-day test class builds its scene with its own helpers. Talk makes a TalkingKit whose panel ActionKit holds a LabelKit. Answer makes a tappable image card. Bench creates the bench layer with an ActionKit, wires its toolPanel and also assigns the UI controller's layerBench. Tool wraps Part, adds a BenchTool with a done template and doneItemAnim set to false, and hands back the UGUIDrag. Spots hand-builds sprite colliders. Drag feeds pointer events to a UGUIDrag frame by frame over each target, guards OnEndDrag in case the part was used up, then steps half a second. The sorting tests and the makeup tests between them have their own versions of the talker, answers, bench, part and drag. These are what the shared Make class is now meant to own.

The cause is plain duplication. The helpers grew per file, and the copies now differ in argument order and in what they return, which makes it harder to reuse one level's scene in another test. Since Make now offers Talker, Answers, Bench, Part and collider building, I would rather delete the local copies than keep a third flavour in sync.

I considered keeping thin local wrappers that forward to Make, but that only hides the drift. Instead, the Scene method calls the shared helpers directly. Talker replaces Talk. Bench now takes a name and parent, so the UI controller's layerBench assignment moves into the setup lambda, because the shared Bench knows nothing about the UI controller. Tool gains an explicit bool, passed as false, for whether the done mark animates. That replaces the hard-coded doneItemAnim false. The tools dictionary then holds BenchTool rather than UGUIDrag, since the BenchTool is the thing the test reasons about and the drag component can be fetched from it. Spots stays local because the row layout is level-specific. It just builds each collider through the shared Spot and then adds the sprite and unit size.

There is a behavioural difference to watch. The shared Bench puts its ActionKit on the tool panel, while the old local one put it on the bench object itself. I need to check that the busy-day UI still shows and hides the bench correctly that way, probably by running the level tests. The shared Drag also has to keep what the old one did. It should move over each target for the given number of frames, skip OnEndDrag when the part has been destroyed, and settle afterwards. I need to confirm it accepts a BenchTool or any component and resolves the UGUIDrag itself, since the tests now pass BenchTool values where they used to pass UGUIDrag. The sorting tests call it with a frame count of 1, so a single hover frame must still be enough for their slots.

Other things to change: every test method that indexes s.tools and calls Drag must still compile against the new value type. Any other test file that reached into this class's internal Answer, Talk, Bench or Drag helpers has to move to the shared ones. I still need to search for those callers. Imports used only by the removed helpers, such as the event-system or UI namespaces, may become unused here.

For tests, the existing busy-day cases should pass unchanged. They should pin down three things: dragging each tool over its spots reaches the right view handler, tools complete without waiting on a done animation, and a part consumed mid-drag does not throw when the drag ends.